The on-premise converter that turns criteria into LDAP filters still takes its error messages for an invalid DN value and an invalid GUID from the general `StringResources` table. Other parts of the project now keep their directory-specific messages in a directory-specific resource class. This one is out of step, so messages are looked up in two places and could drift apart. The invalid-DN and invalid-GUID errors thrown by this converter should come from the directory-specific resources, with the same behaviour and the same conditions as today.

Today `OnPremiseCriteria2LdapFilterConverter` throws through `CreateInvalidCriteriaException` in several places. Five of them sit in loops over criteria values and fire when a value is not a string. Those pass `StringResources.InvalidDNValue`. They cover the equal-value path, two operator-filter paths, and two paths that resolve the value's domain with `context.GetObjectDomain`, one of which deals with Azure AD managed domains. Two more fire in the object-GUID branches when `GetItemValues` returns an empty list. Those pass `StringResources.InvalidGuid` before `ObjectGuidBackendHandler.BuildEqualSearchFilter` is called with `false` or `true`.

These messages are about directory concepts: distinguished names and object GUIDs. They belong with the directory-specific strings, which I take to be `DirectoryStrings`. The work is to point these seven call sites at `DirectoryStrings.InvalidDNValue` and `DirectoryStrings.InvalidGuid`. I keep the entry names identical so intent is obvious at each site and so callers or tests that check the message keep working, as long as the text is copied over unchanged. I considered leaving forwarding properties in `StringResources`, which would avoid touching this file at all. But that keeps two sources of truth, which is exactly the problem to remove. Direct references are cleaner.

Outside this file, `DirectoryStrings` needs both entries defined, probably in its resource file and generated accessor, with the existing wording. The old `StringResources` entries should be removed only after a search confirms nothing else uses them. I should also check that this file can reach `DirectoryStrings`, either through a using directive or because it is in the same namespace. If it is not accessible, the build will flag it.

Edge cases are few because control flow does not change. A null or non-string value still makes the `as string` cast return null and throws before `ConvertDNValue` or `GetObjectDomain` runs. An empty GUID value list still throws before `BuildEqualSearchFilter`. The second argument to `CreateInvalidCriteriaException` stays `null` everywhere. If the resources are localized, every satellite assembly needs the entries moved as well. Otherwise non-default cultures silently fall back to the neutral text.

A test should feed a DN-typed criterion whose value is not a string into each affected path: plain equal, the two operator variants, and the two domain-resolving branches. It should assert that an invalid-criteria exception is raised whose message equals `DirectoryStrings.InvalidDNValue`. A second test should build an object-GUID criterion, in both the non-negated and negated forms, whose values produce an empty list, and assert the message equals `DirectoryStrings.InvalidGuid`. Comparing against the resource property rather than a literal keeps the tests stable across cultures.